In the process list, each row needs working controls, and some are missing today. A user should be able to start a process, or restart it if it is already running, and stop a running one. They should be able to expand or collapse the output area and the settings area. They should also be able to browse for the main and backup executables and config files. Restarting by hand must not count toward the automatic switch to the backup process. Cancelling a file dialog must leave the current path unchanged. The expanded output area should show the full log, not the short preview.

Right now the process view model only exposes the `Processes` collection. The row template needs start, stop, expand and browse actions, but this class has nothing for them to bind to. Some of this may be wired up elsewhere or not at all, and that still needs a look. I want these actions on `ProcessViewModel` as `RelayCommand`s that take the row's `ProcessModel` as the parameter. The bindings can then pass the item directly instead of hunting for it in code-behind.

Start is the subtle one. `ProcessModel.Enable` tells me whether the process is already active. If it is, pressing start should restart it, and I call `restart(false)`. The flag is there so a manual restart does not count toward the logic that fails over to the backup process. A user clicking restart a few times should not push the model onto `BackupFfmpeg`/`BackupConfig`. If the process is not enabled, I call plain `start()`. Stop only calls `stop()` when `Enable` is true, so clicking stop on an idle row does nothing instead of going through stop logic for a process that is not running.

The two expand toggles flip `AdditionalBlockStatus` and `AdditionalSettingsBlockStatus` between the strings "Collapsed" and "Visible". I keep the string form the model already uses rather than bringing in a converter. The output toggle also has to raise `OnPropertyChanged("CmdOutput")`. The `CmdOutput` getter returns 3 lines while collapsed and everything while visible, and nothing else tells the binding that its value depends on the block status. Without that notification, expanding would show the same three lines until the next output arrives.

The four browse actions all open a file picker, so I put that in one small static helper that takes a filter. Writing the dialog setup out four times would invite drift. I use `Microsoft.Win32.OpenFileDialog` because it is the WPF-native picker and needs no WinForms reference. Its `ShowDialog()` returns a nullable bool, so I compare it with `== true`. The helper returns the chosen file name, or null when the dialog is cancelled or closed. Each command writes to `Ffmpeg`, `BackupFfmpeg`, `Config` or `BackupConfig` only when the result is non-null. Executables use a filter limited to `*.exe`. Config files use an all-files filter, because I don't want to guess their extension. Both filters are private constants next to the helper.

Other parts of the window are changing at the same time. The main window's code-behind gains focus handlers that push a dirty text binding into the source before running focus commands on the stream-writer and player view models. That work is separate from this class. The row template for processes will probably need its buttons bound to the new commands with the item as `CommandParameter`, and that XAML still needs checking. The commands cast `obj` directly to `ProcessModel`, so a binding that passes the wrong parameter would fail at that cast. That is a reason to check the template carefully.

A test should cover the start command. On a model with `Enable` false it should call `start()`. With `Enable` true it should call `restart(false)` and not leave the failover counter advanced. Stop should have no effect when `Enable` is false. Each toggle should flip exactly between "Collapsed" and "Visible", and the output toggle should raise a change for `CmdOutput`. The dialog-backed commands are harder to cover because the helper is static. At minimum I would check by hand that cancelling each picker leaves the existing path in place.